The product screen lets a user save without picking a line item, and no message tells them one is needed. The discount screen's captions and entry controls have no shared font settings, so their look can't be set in one place. Callers also have to pass a filter string just to get a sorted view of a table, even when they want no filtering.

This shared utility class already keeps user-facing validation strings as public statics, for example gMsgAccountValidation for the accounting screen. So the product screen's missing-line-item check should use a message in the same style, "Please check: Line item required.", kept next to the others. For the discount screen I want two Font statics, one for the translated captions and one for the inputs. Both start as Microsoft Sans Serif 8.25, which is probably the designer default, so nothing should look different until someone changes them. They are mutable shared Font objects, so the screens should assign them and not dispose them. The caption field is spelled "Lables"; callers must use that exact name.

GetFilterDataFromDataTable currently requires RecordFilterCriteria. I'm giving it a default of an empty string so callers can sort without filtering; DataView should treat an empty filter as no filter. A test should check that sort-only calls return all current rows. In the Utility namespace, ShowInformationMessage now returns its DialogResult, so callers can act on it; existing callers that ignore it still compile. The product and discount screens still need to be wired up to use these.